When more than one CustomMessageBox is open, their countdowns interfere with each other. Every new box replaces a shared timer. An older box then keeps counting down on the old timer, and its buttons stop the newest box's countdown instead of its own. Each message box should run and stop only its own auto-confirm countdown, however many boxes exist.

Right now _timer is a static DispatcherTimer, and the constructor assigns a new instance to it every time. The CountDownOK change callback hooks Tick and calls Start on whatever the static field holds at that moment. The stop in Timer_Tick, once the countdown reaches 0, likewise acts on whatever the field holds then, which is not necessarily the timer driving that box. Tick handlers on a box opened earlier stay attached to the timer that was current when they were added. Any stop through the field, including from that box's buttons, hits the newest box's timer. The cause is simply that the state is shared when it should belong to each box.

I'll make _timer an instance field, so each box keeps the timer its constructor created. The difficulty is that the property-changed callback and Timer_Tick are static. They can't use the field directly, so they have to reach it through the control they are handed. In the callback that is d, cast to CustomMessageBox. In Timer_Tick it is the control the handler already receives, which I cast the same way. I'll keep the handlers static and keep their signatures as they are, and only change how the timer is looked up. The doc comment and the constructor comment both describe the shared timer, so they need updating too. Any button handlers that stop the timer probably need to use the instance field as well, and I still have to check them. A test should open two boxes with countdowns and stop or finish one of them, then check that the other keeps counting down and confirms on its own schedule.